The mail web service's SendEmailAttachment fails when there is nothing to attach. It builds the attachment from ServiceAttachmentPath before it checks AttachmentAvailable. An empty or missing path then throws outside the error handling, so callers get a fault instead of a message. The method should send a plain mail when no attachment is requested, and still return an error string when something goes wrong. SendEmail should authenticate only with the credentials passed to it, and the HTML mails it sends should always have a defined body.

Right now SendEmailAttachment constructs the Attachment from ServiceAttachmentPath as its first statement, before the try block opens. That happens whatever AttachmentAvailable says. With an empty or bad path the constructor throws, the catch never runs, and the caller gets a fault instead of the returned ex.Message. The catch also calls attachment.Dispose() without a check. I want the local to start as null and the Attachment to be built inside the branch guarded by AttachmentAvailable && ServiceAttachmentPath.Length > 0. That way the path is only touched when an attachment is really wanted, and a bad path is then reported through the catch. Both dispose calls, after Send and in the catch, get a null check so the no-attachment path and early failures don't throw again.

In SendEmail, mailServer.UseDefaultCredentials = true is set just before Credentials is given a NetworkCredential built from FromMail and Password. The two say opposite things. Behaviour probably depends on the order of the assignments and on the runtime, so I am dropping the default-credentials line and keeping only the explicit credentials. The HTML mail there leaves Body unset and relies only on the alternate view. I am setting Body to an empty string so the message always has a body defined; the alternate view still carries the real content.

A separate SMS method also needs its web response closed, and that is handled on its own. Tests should run against a local SMTP server that logs each message. They should cover SendEmail with and without the image, and SendEmailAttachment with AttachmentAvailable false and an empty path: that call should return the success string and deliver the mail. One more case should use a nonexistent path with AttachmentAvailable true; it should return an error string and not raise a fault.